When I right-click an item in the grid and choose Open or Save As, any failure escapes the menu handler as an unhandled exception instead of being reported to me. Save As also trusts the attachment's file name from the AML data, so a name with directory parts can point at a file outside the extracted archive folder. I want such names refused and every failure shown as a readable error.

FileSaveAs builds SourcePath by concatenating the TempPath property, a backslash, the item's Object_GUID, an underscore and the "filename" property, then copies that file to wherever the SaveFileDialog points. Nothing checks what "filename" contains, so separators or ".." segments in it can make the resolved path leave the extraction folder. Separately, the static mnOpen_Click and mnSaveAs_Click handlers call OpenItem and FileSaveAs directly. A missing key in GlobalItemHeaderList, VersionList or AMLPropertiesList, a missing source file or an IO error in File.Copy all propagate out of a WPF event handler with nothing to catch them.

I will resolve both SourcePath and TempPath plus a trailing backslash with Path.GetFullPath. I will then require the first to start with the second, using OrdinalIgnoreCase because Windows paths are case-insensitive. The trailing separator stops a sibling folder whose name merely shares the prefix from passing. If the check fails, I throw InvalidDataException instead of stripping the name down with Path.GetFileName, because quietly reading a different file would hide the bad data. Each handler gets a try/catch that passes the exception to the ShowError helper with a message specific to opening or saving. The tree view's Save As builds the same path, so it needs the same check and catch. Any other caller of FileSaveAs, such as a double-click path, still needs a look to make sure it catches too. A test should show that a filename containing "..\" produces the error and copies nothing, that a plain filename still saves, and that a failed lookup shows a dialog instead of crashing.